The temperature logger misbehaves in a few small ways. On machines whose regional settings use a decimal comma, the logged temperature is written with a comma, so it spills into an extra column and the CSV can't be read back or plotted correctly. The logging interval check lets through values under one second even though the error message says one second is the minimum. Pressing the raise or lower set-point buttons when the set-temperature box doesn't hold a number crashes instead of showing the usual message. Saving the chart data leaves a temporary file behind, whether or not the user saves.

The CSV writer builds each line by joining the short date, the long time and `currentTemperature` with commas. It relies on the temperature's default string conversion, which follows the current culture. With a decimal-comma culture, a value like 21.5 comes out as "21,5", which is one column too many. `ReadCSVFile` then splits the line and treats the third field as the whole temperature, and `double.Parse` parses it in the current culture as well. The fix is to write and read the temperature with `CultureInfo.InvariantCulture`, so the file always carries a decimal point and the third column is the full value.

I am leaving the date and time columns as they are. They are joined and parsed as one DateTime and still follow the local culture. Changing their format would break files users already have. The temperature is the only part that can split across columns.

Existing files written on decimal-comma machines are already broken in this way, and they stay unreadable. The surrounding catch probably skips those lines, but I should check that. Both sides of the `isCelsius` conditional in the reader need the invariant parse, including the one feeding `ToFarenheit`. I also need to make sure `System.Globalization` is imported, since nothing in the lines I'm touching shows that it is.

The interval check compares `loggingInterval`, which is in milliseconds (the textbox value times 1000), against 100. The log and error text both say the minimum is one second, so the bound should be 1000 and the check should keep `<`. That way exactly one second is accepted and anything under it is rejected.

The raise and lower handlers call `float.Parse(lblSetTemp.Text)` with no guard. As the comment hints, the box can hold a non-number between being focused and the next status tick. I'll wrap each handler's conditional in a try that catches `FormatException` and gives the same log line and message as `ButtonSetClick`, so the user sees consistent feedback. I'm only catching the format case. Other exceptions from `SetUnitSetTemperature` keep their current behaviour. I'm not changing the step logic in either handler: one displayed degree, converted to Celsius when in Fahrenheit mode.

In the save routine, the data is written to `tempFile` and copied to the chosen name, but the temp file is never removed. It needs deleting after the copy, and also when the dialog is cancelled, which means wrapping the early return in braces. The overwrite-prompt path still needs a look: if it can return early too, the temp file would leak there as well.

Tests should cover several cases. A line written under a culture like de-DE should have exactly three comma-separated fields and read back to the same temperature under any culture. The Fahrenheit read path should get the same check. An interval of 0.5 s should be rejected and 1 s accepted. The raise and lower handlers should show an error rather than throw when the box holds text. After a save or a cancel, the temp file should no longer exist.